When a solution or project is renamed in the IDE, the engine keeps the old names. A renamed solution is still known to the engine under its old path. An open file in a renamed project stays registered under the old project, so the next command on that file, such as ArrangeMock, works from stale state or does nothing. After a rename, the engine should follow the solution's and each open file's new path and project, so that commands keep taking effect.

Today EngineSolutionConnection handles SolutionRenamedAction and ProjectRenamedAction by passing them to the settings service only. The settings files get renamed, but the engine is never told. Item renames already re-register the open file in the engine. A project rename does not, even though the editor service, once it handles SolutionModified, moves its open files to the new project full name. The engine would then look up an open file under a FilePath the editor no longer reports.

For a solution rename, I reopen the solution in the engine under its new full name, with the same false, false flags used elsewhere. For a project rename, I ask the editor service for its open file paths, keep those whose project equals the new full name (compared ignoring case), and call ReregisterOpenFile from the old FilePath (same path, old project) to the new one. This relies on the editor service having renamed its entries before this handler runs, so subscription order matters and probably needs a check. Rebuilding the old key from the editor's paths avoids tracking my own copy of open files. When a single notification carries both an item rename and a project rename, the path used for the old key is already the new one, so that case needs a look. A test should rename an item, then its project, and check that ArrangeMock still picks up a member added in the editor since.